Three things in the profile and shutdown handling are off. When a different signed-in Live profile takes the pad after the player has turned score sharing off, peer-to-peer score sync turns back on, ignoring that choice. The branch that prepares the score list for a freshly loaded profile never marks the data as loaded. On exit, the title music is stopped only after the audio engine and banks are gone. Sharing should stay off, the load should be recorded, and shutdown should be clean.

When a gamer signs in, the code checks IsSignedInToLive and Privileges.AllowOnlineSessions and then sets GamerTagPermitidoP2P and starts mSyncManager if it is not stopping. It never looks at DatoGeneralesStaticos.compartirPuntuaciones, so the player's opt-out is lost whenever another Live profile signs in. I'll make compartirPuntuaciones the first condition so the rest never runs when sharing is off. In the other branch, the one that creates a TopScoreListContainer(1, 5000) when mScores is null, seHaCargadoDatos is never set. I'll set it at the top of that branch so whatever checks the flag sees the data as loaded. Other readers of the flag still need a look.

At shutdown, the engine, soundBank and waveBank are disposed and set to null, and only after that do we check PressStart.musicStart.IsPlaying and call Stop. The comment already says anything running after disposal has to handle null, so stopping a cue whose bank is gone is the wrong order. I'll move the stop and the null assignment ahead of the disposal and leave the save call and the mSyncManager handling where they are. Adding null guards after disposal would also work, but it would not stop the cue while its bank is still valid. The existing test should gain a step: with sharing off, sign in a second Live profile ("Otro") and assert that NombreGamertagJugador changes while mSyncManager.Enabled stays false.